The number formatter's standard format strings need test coverage. Today the suite checks only one fixed-point case, so D, E, F, G, R, X, P and N could regress unnoticed. I want one test per format that pins the exact text written, so a change in output fails the build.

The existing test for StandardNumberFormatProvider.ToDistinctCharArray writes into a char array passed by ref and compares it through the Text helper. It checks a single value, "1.500000000000". The other standard specifiers have no tests at all. These are decimal padding, exponential with default and explicit precision, fixed rounding, general switching to exponent form, round-trip, hex padding, percent and number. Each has its own quirks: the three-digit exponent for E versus two for G, rounding 0.079 to "0.08", scaling and no space in "29%". Those are exactly what an implementation could get wrong without anyone noticing.

I'm adding one data-driven Theory rather than many Facts, because each case has the same shape: a value, a format and the expected text. It starts from an empty array to show the method sizes the array itself. D and X take integral values, yet the parameter is a double. So the test also pins down that whole-number doubles are accepted for those formats. No production code changes.